The drift and noise analysis code is full of explicit double casts that add nothing, such as casting an integer to double right before it is divided by or multiplied with a double. They make the formulas for signal rate, drift per hour, window sample counts, intercepts and average noise hard to read and review. I want these arithmetic expressions reduced to their plain form. The results must stay exactly the same, including the truncation to int and long, because other code and logs depend on these numbers.

The class works out a signal rate from mCountSignals and mTimeInterval. It works out drift per hour from CurrentDrift and mAnalysisDataWindow. The number of samples per window is the truncated quotient of mAnalysisDataWindow and mTimeInterval, and it is used in CalcDriftNoise, in the RemoveRange call and in both methods that add data. It also computes max and min intercepts from a slope and index, scales a fitted slope by the window length, and averages mNoiseWindow. Nearly every operand in these places is cast to double by hand, even when the other operand already makes the expression double.

The goal is readability only. C# already widens int or long to double when the other operand is double. So the cast is redundant in each place where a double is already present on the same side of the operator. Examples are (double)i * mTimeInterval, (double)maxIndex in slope * maxIndex * mTimeInterval, and (double)mNoiseWindow.Count under a double sum. The same holds for (double)mAnalysisDataWindow when it is multiplied into slope. The comparison (double)mTimeInterval != 0.0 also works without the cast, because 0.0 forces the conversion. In the rate getter, mTimeInterval / 10000.0 is double, so the outer division is double too. The (long) truncation stays as it is.

I need to be careful in the drift-per-hour formula in the property and in the NewDriftCalculationPerHour call. There I keep the (double)60. Otherwise 60 / mAnalysisDataWindow would turn into integer division if the window is an int, and a 30 s window would give 2 instead of 2.0, or a 45 s window would truncate. With (double)60 kept, the multiplier is double and the trailing 60 can be a plain literal. The leading CurrentDrift / mAnalysisDataWindow, or driftValue / mAnalysisDataWindow, stays a floating division only if CurrentDrift and driftValue are doubles. They probably are, but I need to confirm that. The same check applies to sum in the noise average, and to slope coming out of Math.LinFit.

The riskiest edge case is the sample count mAnalysisDataWindow / mTimeInterval. The comment's example of 60 / 0.5 = 120 shows that mTimeInterval is floating point. Even so, the first getter casts mTimeInterval to double, which makes me unsure of its declared type. If it is double, dropping the cast on mAnalysisDataWindow changes nothing. If it were float, the division would run in single precision, and values like 60 / 0.1 could truncate to a different int. That would break the agreement between the window check, the array sizes and RemoveRange. So I must check the field's type before I drop that cast. I also have to keep all four uses of the sample count consistent, so the window check, the loop bound and the removal always agree.

I am deliberately not adding a cached sample-count field or a helper method, even though the repeated expression suggests one. That would widen the change beyond removing casts, and it would raise a question about when the cache gets refreshed if the interval or window changes. The other logic, the logging, the mRuntime handling and the nested calculator flag are all left as they are.

A test should pin down exact numeric equality before and after. It should cover the signal rate for a given count and interval, including an interval of zero returning 0. It should cover the drift per hour for windows of 60 s and 30 s, where the comment predicts the drift itself and four times the drift, and for a non-divisor window such as 45 s. Finally, it should check the sample count and the number of CalcDriftNoise runs for an interval of 0.5 and for an interval such as 0.1, where rounding could show up.